When a PC link send times out during a measurement, the main screen shows the error code, but the status label still shows the old state. Likewise, after short priming ends, the guidance label is not updated. Operators need both screens to show what actually happened.

In FormMainHPLC, LinkError sets SokuteiState to 7 when the state is between 2 and 5. It then shows the error code in Label4. Label3 is left alone, so the status line keeps showing the last running state even though the measurement has stopped. I'll set Label3 to "エラー停止" only inside that same state check. Outside a run there is nothing to stop, so the status stays as it is. The short priming end handler shows FormShortPrimingEnd modally and then sets the state to 1. Label2 never says priming finished, so I'll set it to "簡易プライミングが終了しました" after the dialog closes.

In PcLinkTests, the timeout test currently clicks Button3, which probably doesn't start a measurement. It should click Button1 so the state is actually in the 2–5 range when the timeout fires. Then it should assert that the state is 7 and that Label3 shows the stop text. The priming test should check the Label2 message before checking that the state is 1.